Null checks in DialogBox2 read `X is null == false`. That awkward double negative is easy to misread and out of step with modern C#. They should read as plain "is not null" checks with exactly the same behaviour, matching the identical check in the WPF window class.

In DialogBox2 there are two guards written as `is null == false`. One is in the constructor, on `WPFData.WindowData`, before the main window position is refreshed. The other follows `Registry.CurrentUser.OpenSubKey` for the "Software\\Timer and Time Alarm\\Data" key, before `UseUIFont` is read. Both work correctly, but the reader has to evaluate `is null` and then negate it mentally. The WPF class has the same registry guard in the same form. I'll change both files to `is not null` so the pattern stays consistent.

`is not null` is a pure pattern test, like `is null`. Neither calls a user-defined `==` operator, so the semantics don't change. I'm choosing it over `!= null` for that reason and because it is the direct spelling of what the code already means. No behaviour changes: a missing key or absent window data still skips the block. A test would only need to confirm that the default fonts are still used when the registry key doesn't exist.